When computing the PDF page size in millimetres from an image's pixel dimensions and DPI, the code resolves the horizontal and vertical DPI separately in the normal path and again in the reduced-resolution path. The work is duplicated. The two paths should plainly share one DPI value per axis, with the page size results unchanged.

Right now the page width and height come from taldario.Tools.Tools.Dpi(image.HorizontalResolution) and Dpi(image.VerticalResolution). They are converted with pixels / DPI * 2.54 * 10. When exportParameters.ReducedResolution is not 100, the same two Dpi calls run again, this time against realSize.Width and realSize.Height. So each axis's resolution is looked up twice. The repetition also hides the fact that the reduced path is meant to divide by the source DPI, which its comment says.

I'll resolve hRes and vRes once, as floats, right before the first width/height computation, and use them in both places. The reduced branch keeps using the source resolution, so the output should stay the same as long as Dpi is a pure function of its argument. I still need to check that, and also that image and its resolution aren't changed between the two points. If the resize replaces image or sets a new resolution, caching would change behaviour. A test should pin down the page size for a normal image and for one with ReducedResolution below 100, including different horizontal and vertical DPI, and confirm the millimetre values match what the code produces today.